The journal's page texts and the recorder close-up's labels currently stay where the scene builder first creates them. They do not follow their own screens. They should show and hide with the journal book and the audio recorder close-up, so they never appear over unrelated UI.

The scene builder creates the books in a loop, fills allBooks, and sets pwBook to the first entry, the Journal. The inventory's Text objects are made elsewhere, and they probably sit under a general UI parent: page1, page2, page3 and page3b for the journal, and rectxt, textext, recTimeTxt, leftMouseTxt and rightMouseTxt for the recorder. So switching pwBook or AudioR on and off does not affect them. The fix is to reparent each group under its screen right after pwBook is assigned. Then visibility comes from the hierarchy, and I don't need a separate toggle for every text.

I pass false for worldPositionStays so the texts keep their local layout relative to the new parent rather than their world placement. I still need to check that inv.AudioR exists and that every Text field is assigned at this point in the setup order. A test should confirm each text's parent after the scene is built, and that deactivating pwBook or AudioR hides its texts.